The scheduler service's tick is only checked against a queue holding a single active connector. A real queue often has disabled connectors listed ahead of the active ones, and some of those still have triggers. In that layout the due connector must still run, and its own record must show the status and last run date. Today nothing guards this case, so a slip that runs or stamps the wrong connector could go unnoticed.

The existing scheduler test clears the Connector and Trigger tables and adds one active ScriptRunner connector with an "Every 5 Minutes" periodic trigger. It calls Service.Tick(Now) and reads back Rows(0) to check "OK", the mark.txt file and a recent Last_Run_Date. With only one connector, any code that pairs connectors with triggers by position, or writes results back by index into a filtered list, gives the right answer by luck. The comment I'm adding sums up the risk: trigger rows of inactive connectors are dropped. Once that happens, position in the filtered set and position in the full table no longer line up. Whether the service or Queue really gets this wrong still needs a look, but the test should expose it either way.

So I put two inactive connectors ahead of ScriptRunner, PSRunner and FTPClient. Only PSRunner gets a trigger, so the case covers both an inactive connector that has a trigger and one that has none. ScriptRunner then sits at index 2 of the saved Connector table, and the read-back has to move from Rows(0) to Rows(2). Otherwise the test would inspect PSRunner.

The assertions stay as they are. ScriptRunner's own row must carry "OK" and a Last_Run_Date within a minute of now, and mark.txt must exist to prove the script really ran. If a fix in the service or Queue turns out to be needed, it belongs there and not in the test. The test only fixes the ordering that should work.